Several inputs make the tool hang or crash instead of reporting a problem. If an output matrix file such as D.bin or G.bin can't be written, for example because another program has it open, the app retries forever and locks up. A coordinate table with a header row, or spaces where tabs belong, and a matrix cell that isn't a number both throw unhandled parse errors. Lines made only of spaces or tabs are also treated as rows. I want clear error messages, the form left usable, and whitespace-only lines ignored.

Today readtable splits the text on CR and LF with RemoveEmptyEntries, so only truly empty lines vanish. A line holding just spaces survives as a one-cell row, and a line of tabs survives with no cells at all. Either one breaks the width check against the first row, or it shows up later as a bogus name. Pasted text often ends with such lines. So I'll drop any line whose trimmed text is empty, before the width is taken from the first line. Blank-only text then falls into the existing zero-row, one-column-wide case, and the callers' rows % columns stays defined. Cells inside real rows keep their current handling.

CreateMatrixFile is the worst part. It sits in a while(true) loop with a bare catch, so any exception makes it retry at once with no limit. Worse, the BinaryWriter isn't disposed when the exception fires, so the handle it opened can stay open. That may be enough to keep the next attempt failing. I'll wrap the writer in a using block so every failed attempt releases the file. I'll also bound the retries: a short 10 ms sleep between attempts, and on the tenth failure a message box naming the file and the exception text. A transient lock still gets a few chances, but a permanent one no longer freezes the UI thread. Throwing instead would push handling onto every caller.

That means CreateMatrixFile has to report failure, so I'll have it return bool. Every caller must then check the result, re-enable tabControl1 and return, or it would go on writing matrices into a file that was never created. In this file that covers the D.bin and G.bin paths. The L.bin, B.bin and other callers elsewhere need the same treatment, and I should grep for every call site so none is missed.

The coordinate loop for D.bin calls double.Parse on columns 1 and 2 of each row. A header row or a space-separated row throws, and a table narrower than three columns would index out of range. I'll check the width first (len < 3) and use TryParse for both coordinates. On a failure I'll show "Line '<name>' should hold a name, x and y." and stop. The G.bin matrix cells get the same approach, with a message naming the matrix number and the offending text. Parsing stays in the current culture, as before.

In the routine that scans a matrix file with a reader and a writer, one exit doesn't close them. When the loop runs off the end of a file that has no terminator yet, such as a freshly created one, both streams stay open. That probably causes the same sharing trouble on the next write. I'll close both after the loop. I still need to confirm that the other exit paths inside the loop already close them, so nothing gets closed twice.

A test should feed readtable text with trailing lines of spaces and of tabs and get the same table as without them, and all-blank text should give zero rows and one column. Holding the output file open exclusively should make CreateMatrixFile show its message and return false instead of hanging, with the form re-enabled. A coordinate table with a header line, or with a non-numeric matrix cell, should produce the matching message and no crash.